Sending Word documents from the order windows goes wrong in several ways. With "send to referent" ticked, an order that names a referent should reach only that person's e-mail, but it still goes to the account's own address. With one file per document, every file name repeats the first document's year, number and series. A template given without a folder is not found. A single file covering several accounts is reported as "conto || inesistente", which is misleading. There is also no way to send to an account by e-mail when it has an address, else by fax, regardless of its own channel.

Today each document of a run becomes one row of dttPubblica with only a file and an account. The sending step reads the recipient through LeggiDestinatario and uses that record's an_email and an_tipinvio. There is nowhere to record that a particular document should go to a different address. That is why the referent option can't work: whatever the order names, the account's address wins. I'll add an email column to dttPubblica and an optional strEmail to DocumentoCreato. When that column is non-empty, sending copies it into the recipient row's an_email before choosing the channel. Keeping the existing account lookup and only replacing the address means the agent, the fax number and the channel logic all stay as they are.

ScriviDocumenti gets an optional fEmail. The document's address is used only when all its records agree, the same rule already used for the account through fConto. A distinct count of one gives that address; anything else gives "", which falls back to the account's own. When fEmail is Nothing the address is simply "". The caller supplies the referent lookup, probably by joining the order's referent to the account's contacts. I'm keeping that out of the generic class.

The file-name bug comes from strNomeFile being built by the window from the first selected document and then reused for every group. I won't make the generic class understand order numbers. Instead I'll give it an optional fNome that receives the base name and the group's first record and returns that group's name. The caller can then swap the first document's data for the current one, and other callers keep their behaviour. The test should pin the second file as PROVA20262A1002_2026_A_2.doc, not a repeat of the first document's data.

Templates are opened with Percorso(strModello). A bare template name therefore resolves somewhere other than the templates folder. I'll add a helper that combines GetPathModello with the file name and use it both when opening the template in Word and in the callers' existence checks. GetPathModello depends on the folders being loaded, so LeggiDatiDitta should call LeggiPercorsi once the company is known. That way the folders are probably there before any template is resolved.

For an empty account, LeggiDestinatario finds nothing and the message reads as if account "" were missing. I'll keep skipping the document, but for strConto = "" the message will say it belongs to several accounts or none. For sending by address I'll add bInvioPerRecapito and share a single CASE expression between leads and accounts: 'S' when there is an e-mail, 'X' when there is a fax, else ''. The account query then lists its five columns explicitly, computing an_tipinvio when the flag is set. Anything downstream that read other anagra columns from that record needs a look, because they will no longer be there.

A test should run the orders window twice with the referent option: once for a single order whose referent has an address, and once for a multi-account selection in one file. It should pin that exactly one mail goes out, to the referent's address, and that the log carries the new "documento di più conti o di nessun conto, non inviato" text. The existing per-document naming test should now expect each file's own number.